In the category provider, the method that adds a category item builds a DASHBOARD_CATEGORY but stores it in a local named `dashboardItem`. That name suggests a dashboard report, not a category, and misleads readers. It should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup in the dashboard module.

AddCategoryItem builds a DASHBOARD_CATEGORY with a fresh Guid ID, the name from source.CategoryName, and CREATE_AT and MODIFIED_AT set to DateTime.Now. It passes it to _categoryRepository.Add, awaits SaveChangesAsync, and returns the ID. The local is named `dashboardItem`. In this module that name is the usual term for dashboard report entities, which are handled with their own lock keys elsewhere, so here it wrongly suggests the method touches a report. Renaming it to `category` matches its type and the repository it goes into.

This is a pure rename of one local, so behaviour, the return value and the public signature all stay the same. I keep it separate from the spelling fixes elsewhere, such as childes, paramters and dashboad, so each edit stays trivial. Nothing outside the method refers to the local. A test is probably not needed. At most, an existing add-category test should still see the generated ID returned and the row saved.